The print test for long notes is brittle. It asserts that the preview shows exactly two pages and that the saved PDF reports exactly two pages. Page count depends on fonts, DPI and printer margins, so the test fails on other machines. It should check that the notes span several pages and that the PDF page count agrees with the preview.

The test fills rtbNotes with many lines and clicks btnPrint. It asserts no message boxes and that nPreviewPages equals 2. After saving, it checks that the printed line indices are distinct, ordered, and cover first to last. It also checks that pdfinfo's output contains "Pages:" followed by a fixed run of spaces and then 2. Both the literal 2 and the exact spacing tie the test to one environment's layout. What actually matters is that the text spills past one page and that the PDF has the same pagination as the preview.

So I relax the preview check to nPreviewPages > 1. I match pdfinfo's output with a regex, whitespace-tolerant, that ends in the preview's count and then a newline, so 2 cannot falsely match 20. That newline is probably "\n" in pdfinfo's output, but I still need to confirm that on Windows runs. The index-ordering asserts stay as they are and already guard against repeated or reordered lines. In the test UI helper, message boxes are now answered Yes or OK.